When an indicator has unsaved changes, the "parameters have been changed, do you want to save?" prompts don't tell the user which file they refer to. This matters most when the user is about to open, create or close something and has lost track of what is loaded. A new, unsaved indicator also shows a generic "new" window title that doesn't say which model it is. The save prompts should name the indicator's file, and the title of a new indicator should show its model number, so the user always knows what is being discussed.

There are four places where a dirty indicator triggers a Yes/No/Cancel prompt before something else happens. Each one passes a resource string straight to Interaction.MsgBox. The strings are TheIndicatorParametersHaveBeenChangedDoYou1 through 4. Three of them are on paths guarded by "m_indicator != null && m_indicator.IsDirty", and the other sits behind a similar guard. None of the texts carry any identifying detail. The title-bar update has the same gap: when m_indicator.IsNew is true, it sets this.Text to RevolutionNew verbatim.

The fix is to treat those resource strings as format templates. For each prompt I pass Path.GetFileName(m_indicator.CurrentFilename) through string.Format. For the new-indicator title I pass m_indicator.ModelNumber. I prefer this to concatenating the name onto the message. Translators can then place the name wherever it reads naturally, and the wording stays entirely in the resources. Using just the file name rather than the full path keeps the dialog compact.

The code and the resources have to change together. Each of the five resource strings needs a "{0}" placeholder, in every localized resource file. Without it the name is silently dropped. A stray brace elsewhere in any translation would make string.Format throw. I also need to check what CurrentFilename holds for a dirty indicator that has never been saved. It may be null or empty. Path.GetFileName returns null for null, and string.Format then renders an empty slot, so the prompt reads awkwardly but doesn't crash. If that case is reachable, the wording should still make sense with nothing in the slot, or a fallback such as the model number might be better. ModelNumber's type and how it formats in the title also deserve a quick look. Each message box keeps the same YesNoCancel style and the same switch on the result, so the control flow is unaffected.

A test should open or create an indicator and make it dirty. It should then trigger each of the four prompt paths and assert that the message contains the file name without its directory. It should also check that a new indicator's title includes its model number. Running the UI under each shipped culture would catch a translation missing the placeholder or containing bad braces.